Three bugs show up in agent updates. A newcomer looking over the mansion can fall in love with a tenant of a room it never joins. A heal from attack 11 crashes when the agent it was aimed at is no longer in the list. An in-room activity whose useType equals the number of UseDoing entries is still run instead of dropped. Each should be handled correctly.

In the attack 11 branch, getStateFromSerial(state.targetNum) is read right away for hitpoint. If the target has left the agent list, this probably returns null and throws. Both the heal and the clamp to hitpoint_max need to skip a missing state. The intent stays the same: heal only while the agent is present and has HP. The UseDoing check compares Count < useType. With useType equal to Count that lets an index one past the end through, so I make it <= to drop exactly the out-of-range activities.

In the newcomer's room search, Serial is set to a candidate partner while rooms are scanned, and the loop breaks only on a room that can be joined. When a room is rejected, Serial probably keeps its value into the next room and finally into the love pairing. Resetting Serial to -1 after a rejected room seems simpler than restructuring the loop. A test should build two empty rooms. The first holds a single of the other sex plus a love letter, and also a tenant who already has a lover. The second holds only one of the newcomer's sex. After one Update, neither the single nor the newcomer should have a lover, and the newcomer should not be in the second room's families.